Resetting workload permissions for a list of project auth configs behaves differently depending on which side the accounts are on. With the source flag set, every permission ends up marked as validated instead of being cleared. Every permission should be reset and revalidated on both sides.

Today the list overload of ResetProjectAuthWorkLoadPermissions forwards its Source bool to the per-config overload. Per the existing doc comment, that overload treats the bool as the IsValidationDone value. So a caller resetting source-side accounts with true gets every permission marked done, which skips revalidation. Target-side calls with false happen to work. A reset should always mean "clear and validate again", so the side is the wrong thing to feed into that flag. I will call the per-config overload that takes only the config and update the doc comment to match.

I am keeping the Source parameter on the list method so existing callers still compile, even though it becomes unused. I still need to confirm that a single-argument per-config overload exists in this file and that it clears every permission with IsValidationDone false. A test should reset a list with Source true and with Source false and check that every permission comes back cleared and not marked validated in both cases.